The service misbehaves under load and concurrency. Once the number of running requests reaches ServiceMaxRequests, it stops accepting requests entirely until someone restarts it, when it should simply wait for a slot to free up. Two logins for the same Windows session at the same time can make one of them fail instead of both succeeding with one session left. While the device is unreachable, the poll loop stalls everything else that needs the connection list. Stopping all connections can race with changes to that list, and registry keys stay open after they are read. All of this should behave sensibly without a service restart.

The request loop prunes dead worker threads and then compares _workerThreads.Count() with Config.ServiceMaxRequests. At the limit it logs and returns, which ends the loop. Nothing restarts it, so the service stays deaf until the process restarts. I want to keep the limit but make it a back-pressure point. At the limit the loop sleeps for 100 ms and continues, so pruning and the count check run again on the next pass. Dropping the limit is the alternative, but that would let requests pile up without bound.

Connections is shared between the poll loop, the connect path and the multi-user shutdown. The shutdown path sets StopAllRunning and iterates Connections without taking the lock that the connect path already uses, so an insert during that iteration could break the enumeration. I am wrapping the iteration in lock (Connections). In the poll loop, the unreachable branch calls Thread.Sleep(sleep) and then continue. The comment there says nothing about the lock, but that code probably runs while holding the Connections lock. I still need to confirm that before relying on it, because Monitor.Wait throws if the lock is not held. If the lock is held, sleeping there blocks every login and shutdown for the whole interval. Monitor.Wait(Connections, sleep) keeps the same pacing and releases the lock while it waits.

When a connection is registered, Connections.Add(sessionid, connection) throws if a second connect for the same session got in first. The existing code probably already disconnects an older session earlier in that method, but two concurrent calls can both pass that point before either one adds its entry. Under the lock, I look up any existing entry, call disconnect() on it, and assign by index. The later connect wins and only one session remains.

The LogonUI lookups open registry keys and never close them. Each branch gets a key.Close() after the read. Other files also close a key and tighten request checks; I have not reviewed those for this part. Tests should cover the concurrent-login case: two logins at once both report "Logged in as user1", and afterwards the state still shows one working system session. A test that drives more than ServiceMaxRequests requests and checks that later ones are still answered would cover the limit change.